Rooms records have two related problems. First, when the expiry, creation or update time is set from a local DateTime, the stored millisecond value is off by the machine's UTC offset, because the value is treated as if it were already UTC. Second, when a save fails partway, the object is left in a bad state: later saves can silently write nothing, or the object still believes it is in the database or unmodified even though the transaction was rolled back. Local times should be stored correctly, and a failed save should leave the object ready to be saved again.

The three DateTime setters, SetExpiresAt, SetCreatedAt and SetUpdatedAt, each subtract a UTC epoch from the value and pass the truncated milliseconds to the long overload. DateTime subtraction ignores Kind, so a Local value is taken at face value and the stored timestamp shifts by the local offset. The existing comment on SetExpiresAt even admits this. I want to convert only Local values with ToUniversalTime before subtracting. Utc values stay as they are. Unspecified values also stay as they are, because guessing whether they are local would change behaviour for callers who already pass UTC without setting Kind. The comment on SetExpiresAt needs rewording to match, and the note about fractional milliseconds being cut off by the cast still holds.

The save path is the larger issue. The inner save sets isAlreadyInSave to true, calls RoomsPeer.DoUpdate or RoomsPeer.DoInsert, and only then clears isModified and isAlreadyInSave. If the peer call throws, both resets are skipped. The guard flag stays true, so every later Save on that instance falls through the `if (!isAlreadyInSave)` check and silently does nothing. The existing comment describes exactly this. I will wrap the body in try/finally so isAlreadyInSave is always cleared. isModified will still be cleared only after a successful write, so a failed update leaves the object marked dirty and a retry will actually attempt the write.

That alone is not enough. In the transactional wrapper, the inner save can succeed and set isInDB to true and isModified to false, and then something later in the same transaction fails and gets rolled back. The database no longer has the row or the change, but the object thinks it does. A retry would then issue an update for a row that was never inserted, or skip the write entirely. So I will capture isInDB and isModified before BeginTransaction and restore them in the catch after RollBack. The other catch block, which already rolls back, should also clear isAlreadyInSave, so that path cannot leave the guard stuck either. Whatever sets the flag before that try probably needs one more look to be sure the reset is correct there.

There are a few edge cases. Local times that are ambiguous or invalid because of daylight saving follow whatever ToUniversalTime does with them, and I am not adding special handling. The existing close-only-if-we-opened-it behaviour in the catch stays as it is. The restore must happen after the rollback and before the exception is rethrown, so callers that catch it see consistent state.

Tests should check the following. A Local DateTime stores the same millis as its UTC equivalent. Utc and Unspecified values produce unchanged results. When DoInsert throws, isInDB stays false, isModified stays true, and a second Save really attempts the insert again. When the transaction fails after a successful inner insert, isInDB and isModified return to their pre-save values.